Some small cleanups are due in the Nordevia videowall UI code. The DMA direct preview setting is compared against true even though it is a plain boolean, unlike the DMA direct flag read just above it. GetSourceDescription also builds its result in a throwaway local before returning it. Both should read simply, with behaviour unchanged.

The constructor reads NordeviaDMADirect with a plain conditional to get 1 or 0, but NordeviaDMADirectPreview gets an extra "== true" before the same conditional. That only makes sense if the property is a nullable bool. Going by how the neighbouring flag is used, it is probably a plain bool, and then the comparison is just noise. I still need to check its declaration in the configuration class. If it turns out to be nullable, dropping the comparison would not compile and I would have to leave it. GetSourceDescription builds a SourceDescription from _innerForm's size and from Left/Top plus _innerForm's offset, stores it in su, and returns it. Returning the initializer directly produces the same object with the same Size and XYPosition.

These are readability cleanups only. The related edit that drops the (int) casts on input.Width and input.Height in another file fits the same theme of removing redundant syntax. It is only a no-op if those properties are already int, which I still need to confirm. The existing behaviour should hold, so a test would check that DMADirectPreview is 1 when the setting is true and 0 when it is false, and that GetSourceDescription reports the inner form's size and screen position.